The app start tests set up their own device data folder and app assembly, and one test starts the application itself. Other device-driving tests now need that same one app process, with the publisher's servers mapped in. They step on each other or run against different state. All device tests should share a single, consistently prepared device and never run in parallel.

Today AppStartTests has a static constructor that points Device.DataFolder at a fresh temp folder and sets AppResources.AppAssembly. The launcher test starts PaperAppApplication through ActivityManager if no application is running yet. That works while this class is the only one touching the device. The app is process-wide, though, so a second class that does its own setup would overwrite the data folder or race on starting the app. It would also lack the loopback server and host mapping.

The plan is to move all of that into one shared, locked, idempotent session start. Each test class calls it from its instance constructor, and it returns early once the server exists. Classes join a shared "AndroidDevice" xUnit collection so they run one after another. I would not keep per-class static setup, since its ordering across classes is unclear. The collection definition probably still needs adding elsewhere. A test should pin down that the launcher still opens the introduction on first run and the main screen after.